When the start index points at the last entry of the destination list, that reserved entry is never refilled and the method returns 0. Also, when there are more convertible source items than reserved destination slots, the refill should stop cleanly instead of running past the available slots.

Right now the scan that builds arrInfo, the collection of reserved destination indices, only runs when intStartIndex < destList.Count - 1. That is an off-by-one. The loop inside already walks index up to and including destList.Count - 1, so the guard wrongly excludes the case where the start index is exactly the last index. In that case a reserved last entry is skipped and count stays 0. Changing the guard to <= lets the single-element tail be scanned. It still returns 0 when intStartIndex is past the end.

The second problem is in the refill loop. sourceIndex advances once per converted item and indexes arrInfo with no bound. If there are more eligible source items than reserved slots, arrInfo[sourceIndex] probably goes out of range. Since count is probably the number of reserved indices collected, I break as soon as sourceIndex >= count, before ConvertItem is called. I prefer this to clamping or pre-filtering the source list because extra items simply have no slot to fill.

Tests should cover three cases. First, a start index equal to the last index with that entry reserved should be refilled. Second, a start index past the end should return 0. Third, more source items than slots should fill every slot and stop without an exception.